In a player's world, a message given to a sign post in the in-world editor never shows. That covers a "show on mouseover" message, saved and promoted to live. A lost ant's message is missing too. Moving the mouse onto the object brings up nothing. The message should appear over the object while the mouse is on it and go away when the mouse leaves. The text screen dump should show it only while it is actually displayed, so tests can check it.

The host builds the world object prefabs itself. That includes the first entry in woPrefabs.PrefabEntries and the "wo_ant" prefab, which gets placeholder components. Neither prefab carries a WORenderDialogMonitor, and no dialog prefab exists for one to instantiate, so the game has nothing to render a world object's messages with. I plan to build a "DialogPrefab" with WORenderDialog. It gets a DialogGO child holding a UIPanel and an AutoFitBackToText, with its Back set to a BTButton child and its Text set to a SpriteText child that doubles as DialogText. It also gets an AlertNode child with an Animation. Each of the two prefabs then gets a monitor pointing at that dialog and wired to its own WorldObjectProxy and MouseoverWO. Wiring the fields explicitly rather than letting them be found at runtime matches how the other prefabs here are built. I am assuming the monitor's own code handles showing and hiding. That needs a look, along with whether anything else it touches is null.

The screen dump also has to change. It lists prompts by type, so WORenderDialog joins that list. A dialog whose DialogPanel is Dismissed gets skipped, because a dismissed panel probably still exists as an object, and listing it would leak hidden text into the dump. The test places a sign post beside the palace and gives it a mouseover message through Selection mode. It then saves, promotes to live, and starts as a new player. It checks the text is absent, then present at "DialogPrefab(Clone)/DialogGO/DialogText" under the mouse, then gone once the mouse moves away.